The tide station item view offers no way to bring tide data into a station, and no way to change the station's time zone from the item. Users want to import a tide file or WXTide predictions into a specific station from where they are looking at it, in a dialog. They also want to pick the station's time zone from the system's list and have the chart's times follow that choice right away.

Today TideStationItem exposes navigation commands like MinusMonth and MinusYear. It also has a day property that converts between local and UTC using Model.TimeZone when SettingsStore.TimeDisplaySetting is Local. Nothing lets the user change that zone or start an import. I'll add an import command that builds a TideStationImportViewModel for the current Model. It shows that view model in a BlankWindow as a modal dialog, owned by the main window and centred on it. The window sizes to its content and cannot be resized, and it takes its title from the import view model's WindowHeader. Keeping the import logic in its own view model leaves this item free of parsing concerns. That view model and its header still need writing or checking.

For the zone, I expose TimeZoneInfo.GetSystemTimeZones() as the choice list. SelectedTimeZone reads straight from Model.TimeZone. I don't want a separate backing field that could drift from the model. The setter runs an UpdateTideStationTimeZone action so the change is stored like other station edits. It then pushes the zone to TideControlViewModel.TimeZone so the chart redraws, and raises change notification. I still need to check that UpdateTideStationTimeZone persists properly and that TideControlViewModel.TimeZone is assignable. A null value from the combo box needs thought, because the local-time conversion relies on Model.TimeZone. A test should pin down that setting the zone updates the model, the chart's zone and the notification.